Make the clothing-status helpers in ClCtrlN easier to read. GetClothDressStatus and GetClothStatus both use a bare variable named x for the value read from the hero's slots and from the wardrobe. That hides what each value means. The cast on the Instantiate call that puts clothing on the hero also adds noise. Behaviour must stay exactly the same.

GetClothDressStatus reads ClothesOnHero by slot type. If the slot has no entry it falls back to -1, and it compares the result with the cloth kind. GetClothStatus reads Clothes by kind, also falls back to -1, and treats only the value 1 as owned. Both store the looked-up value in a variable called x. In one method that value is the kind worn in a slot; in the other it is an ownership flag. I am renaming them wornKind and ownedFlag so each method reads on its own terms. I could fold the lookups into conditional expressions instead, but plain renames keep the existing comments accurate and the change trivial to review. The -1 fallback and the comparisons stay identical, including the case where a missing entry never matches a kind and never counts as owned.

In the put-on branch, the Instantiate call ends with "as GameObject". Since the result goes straight into obj and is then parented to HeadPoint, the cast is probably redundant. That holds if GetPrefab returns a GameObject, so the generic overload already yields that type, and I should confirm GetPrefab's return type before dropping the cast. Nothing else needs to change, and existing behaviour tests should pass unchanged.